SaveResourcesAsync can finish, and the transaction can commit, before the resource-config verification has run. A failing verification is not reported to the caller and does not undo the batch. Saving should only complete once verification has run inside the transaction, and its failures should reach the caller.

Right now SaveResourcesAsync passes an async lambda to RunInTransactionAsync and awaits VerifyResourcesConfigAsync inside it. The transaction callback is probably a plain synchronous action, as in sqlite-net. If so, the lambda becomes async void. It returns at the first real await, the transaction commits, and the verification then runs outside the transaction. That defeats the comment saying the counts are taken in the same transaction so the new rows are included. An exception from verification then escapes as an unobserved async-void fault instead of rolling back and surfacing from SaveResourcesAsync.

I am making the lambda synchronous and blocking on VerifyResourcesConfigAsync with GetAwaiter().GetResult(). This keeps the existing helper and API rather than rewriting the transaction wrapper to take a Func of Task. GetResult rethrows the original exception, not an AggregateException. Blocking is only safe if VerifyResourcesConfigAsync uses the passed transaction connection synchronously and does not go back through the async connection, whose lock is held. I still need to check that, or this could deadlock.

A test should make verification throw and assert two things: SaveResourcesAsync faults with that exception, and the written resources are rolled back. A second test should check that verification sees the rows written in the same call.